The sliding and overturning checks in this analysis class use local variable names that misdescribe what they hold, which makes the safety-factor math hard to review against the design method. The Weight[7] + Weight[26] deduction is called a "float factor", the last row's Intercept_M is called an active reinforcement force, an angle passed to Math.Tan is called a "factor", and in the hollow-unit branch the fill and concrete shares are labelled the wrong way round. I want the names and comments to say what each quantity actually is, matching the other analysis classes, with no change to any computed result.

Every sliding routine here computes Weight[7] + Weight[26] and subtracts it from the vertical sum (SumV, SumV1, SumVs, SumVs1, or the leveling-pad SumVs1) before friction is applied. The local is called floatFactor, which suggests a multiplier. It is actually a weight being removed from the normal force, the live load over the wall mass. I will call it liveLoadWeight everywhere it appears, so a reader sees at once that live load is left out of the resisting normal force. The same rename is being made in the sibling analysis classes, so the whole library will use one name.

The value from the last wall row's Intercept_M, multiplied by the block count for ULTRABLOCK and used as is for other vendors, is named activeReinforceForce. Nothing about it is reinforcement. It is the shear capacity between units, added on top of the friction term in SumForcesRe and SumForcesReS. interUnitShear matches what it is. It also matches the preference elsewhere that drops this term (IgnoreInterUnitShear) and the name the other sliding class is adopting. In the seismic sliding routine, slidingFactor goes straight into Math.Tan and is overwritten by the row's Slope for SRW stacking, so it is an angle in radians. slidingPhi says that, and I will update the comment to match.

The hollow-unit branch of the frictional sliding check has a subtler problem. It sets fillV to SumV minus Vert[0] and concreteV to Vert[0], and the names look reversed from what the surrounding comments and the other hollow-unit logic imply. I will swap the names so that concreteV is SumV − Vert[0] and fillV is Vert[0]. The expression only ever uses their sum, so the result cannot move. I will keep the comment noting that the two shares add back to SumV and update its wording. I will also replace the inline note "weight of two blocks within" with a note that these are the W7 and W26 live load weights. In the overturning routine, tempSeisOverturn becomes seismicOverturning, in line with the seismicOverturningFs rename in the other overturning class.

I am deliberately not touching floatFactor_2 in the leveling-pad branch. It is a separate 0.0 coefficient multiplied by BottomBack.X and has nothing to do with the live load deduction. Renaming it in this pass would blur the purpose of the change. I am also keeping every expression, order of operations, rounding call and comparison operator exactly as it is. This pass is about readability only, so each statement must compute the same value from the same operands.

For edge cases, C# forbids a local whose name clashes with one in an enclosing scope. The per-branch declarations of liveLoadWeight inside the hollow and non-hollow branches need a check that nothing else named liveLoadWeight exists in that method, and that each method still declares the name exactly once per scope. The comment about passive resistance order and the seismic rounding notes stay as they are, apart from the variable name they refer to.

A test should pin down that every factor of safety is unchanged after the rename. That means OFoS.Sliding, seisOFoS.Sliding, SlidingFndn, Gr_Overturning and Overturning, plus the intermediate SumForcesRe, SumForcesReS, SumForcesRe1 and SumForcesReSFndn values. It should cover hollow and solid bottom units, ULTRABLOCK and another vendor, SRW and non-SRW stacking, seismic on and off, gravity and non-gravity, and the leveling-pad path. The hollow-unit case matters most, since that is where two names trade values. Comparing against results recorded before the change is the simplest guard.